The test browser helper reads the page's form twice over: both the regular form post and the multipart file upload find the form with the same regex, collect its hidden fields and build the action URL, each in its own copy. The tests are growing. Editor-side checks, access-level saves and forms posted as a different user are coming. Any fix to how forms or hidden fields are read would have to be made twice, and the two paths could drift apart. Both posting paths should read the form the same way, with the same decoding, and behave as they do today.

Today `Post` and `Upload` each run the same pattern over `Html`. It matches the first `<form ... action="...">...</form>`, with Singleline so the body can span lines. They then walk the body for `<input type="hidden" name="..." ... value="...">` and HTML-decode each value. The action is also HTML-decoded and resolved against `Url`. `Post` builds a dictionary and lays the caller's values over it. `Upload` adds each hidden field straight to a `MultipartFormDataContent`. The logic is identical but written twice, and the upload copy does its decoding inline in the `StringContent` constructor.

There is no bug to chase here. The need is upkeep: more tests are about to lean on posting. A form posted by one user while another user's `FieldName` is used needs the hidden fields read exactly the way a normal post reads them. If the pattern or decoding ever changes, two copies are a trap.

I'll split out three small private helpers. One returns the form match. One returns the resolved action `Uri`. One returns the decoded hidden fields as a dictionary. `Post` starts from that dictionary, sets `__EVENTTARGET` when one is given, applies the overrides through `FieldName`, and sends to the action. `Upload` loops the dictionary into the multipart content. I could have made `Upload` reuse `Post` with a different content type, but the two assemble content too differently. Sharing the reading of the form is enough.

One small behaviour shift needs thought. In the old `Upload`, a hidden field name that appeared twice was added to the multipart data twice. Going through a dictionary keeps only the last value, which is what `Post` already does. ASP.NET forms shouldn't repeat hidden names, so this is fine, but I note it.

The form regex now runs once for the action and once for the hidden fields instead of once in total. That's negligible for tests. Both calls read the same `Html`, so the match is consistent.

The existing tests cover this well enough. Article creation, comments, link-button deletes and the file upload that is then fetched back from `/PageFiles/` all have to keep passing unchanged. The new tests that post through `Post` with ViewState intact will exercise the shared path further. No callers change signature.